The UI test helper that answers modal dialogs cannot press Stop on the export progress dialog. It always skips that dialog and waits for it to close by itself, so no test can check that stopping an export part-way actually ends it. It also has no time limit. A dialog that never closes hangs the test run instead of failing it. We want a test to be able to stop a running export from the progress dialog, and we want a dialog stuck open for too long to fail the test with a clear message.

Right now the timer tick in the answering helper skips any top form that is null, already answered, not modal, not visible, or an ExportProgress. The progress dialog is never answered, and there is no deadline. If a dialog never closes and is never answered, the loop just keeps ticking and the test hangs. I want a shared Stop answer that clicks "btnStop". The helper should treat ExportProgress as skippable only when the next answer is not Stop. That way a test can list Stop in order, for example continue, then Stop, then OK on the resulting error box. Tests that don't mention Stop keep the old behaviour of letting the progress dialog run to completion.

To make that check, I have to work out the next answer before deciding whether to skip. So the fallback answer (just close the form) moves above the skip test. The skip for the dialog already answered still has to happen before the form is recorded as answered and before its message text is read.

For hangs, I'll set a deadline 60 seconds out. Once it passes, any modal, visible top form gets closed and a late flag is set. After the timer is torn down, I assert that the flag is false with "A dialog was still open after a minute." This runs before the answer-count check, so the failure names the real cause. The new export test should stop a large export early: 40 mboxes of 25 messages each, checking that fewer than 1000 eml files were written.